The creature test class has grown a lot of repeated setup. Nearly every test activates a component by writing On<SomeType>(thing.gameObject). The kinematic-trigger setup is copied in several places. Mine tests keep GameObjects and then dig out their Rigidbody2D again. One theory passes a y coordinate that is always zero. The builder comments are long doc blocks. This makes the tests harder to read and to extend. I want the file tidied so each test says what it sets up and checks with less noise. Every test must keep asserting the same behaviour.

Today the builders return components, such as CreatureAI from Fish, ObstacleLife from Rock and MineLife from Mine. But the activation helper On<T> only takes a GameObject. So every call site repeats the type and reaches for .gameObject, as in On<CreatureAI>(ai.gameObject) or On<ObstacleLife>(Rock(...).gameObject). The type is already known from the argument, so that repetition carries no information. I'll add a second On<T> that takes a component, constrained to T : Component, and forwards to On<T>(c.gameObject). Then On(ai) or On(rock) infers T and returns the same typed component.

I need to be sure the new overload doesn't resolve to itself. Inside it, the call passes a GameObject with T given explicitly, so only the GameObject version fits. At call sites like On<Rigidbody2D>(Obj(...)), the argument is a GameObject, so that call also picks the original version. Component arguments can only match the new overload. There is no ambiguity either way.

The kinematic trigger is the second repeated pattern. Bite builds it by hand, the spawn-range test builds it again, and the drop-zone test sets isTrigger on a plain Obj. I'll pull this into a Trigger(name, x) builder that calls Obj with a body, sets isKinematic and isTrigger, and returns the GameObject. Bite, the range and the zone then use it. The zone is the one place where this changes the setup. Before, it was built without a body, so it had a trigger collider and no Rigidbody2D. Now it gets a kinematic one. A kinematic trigger body should still report the player entering. Still, PlayerInTheDropZoneDropsUrchinsOneAfterAnother is the test I'll watch most closely.

Prefab builds a GameObject by hand, deactivating it and adding a CircleCollider2D and a Rigidbody2D. That is probably exactly what Obj(name, null, 0, 0, true) produces. Bite already passes a null layer to Obj, so null should be handled, but I'll confirm Obj adds nothing extra. In the mine-spawner test I'll pass Mine(...).gameObject straight into Host.MakePrefab and keep its result. That relies on MakePrefab returning the object it was given, which I need to check. In the mine explosion test, body and far become Rigidbody2D values from On<Rigidbody2D>, so the velocity assertions read body.velocity directly. I also need On to activate the object the way the old SetActive(true) did.

In FishIgnoresPlayerOutOfViewOrBehindAWall, every InlineData passes 0 for y. I'll drop that parameter and build the player at (x, 0). The three cases stay the same: behind the fish, beyond the 8 + 2 view radius, and behind a wall. Cam can use an object initializer for the tag. The doc-comment blocks on private builders become short line comments, and the one on Effect goes, since its name and key parameter already say what it is.

The test is that the suite behaves as before. No test should lose an assertion or change an expected value, and every test still ends with Host.Exceptions empty. The places where the setup really changes are the drop zone's new kinematic body and Prefab built through Obj. Those tests need to pass on their own merits, not because an assertion was relaxed.